The player can drop their own music files (Track_0.mp3, Track_1.mp3 and so on) into the data folder. The menu loads them, but the car radio never picks them up. If you get into the car and switch the radio on, your own track does not play. The radio should receive the menu's current track list when the player gets into the car, so that powering it on plays the player's first own track. This should be covered by a test that goes through the real enter-car flow with real files on disk.

When the player uses the driver's door, TakeItem sends the car its "InterInCarReady" and sound messages and starts the camera animation. Nothing in that sequence hands the car's radio the track list that the menu's PlayersCarTrack loaded from the data folder. So the radio keeps whatever clips it had before, and the player's own tracks never reach it. The fix in TakeItem is to have the enter-car path call the vehicle controller's Car_Radio.RadioTracksUpdate with the player's Menu_Script. Doing this at entry rather than at radio power-on means the list is refreshed every time the player sits down, after the menu has finished loading at its start.

That new call has a consequence for the existing test EnteringTheCarHandsTheControlsToTheVehicle. The enter path now dereferences Car_Radio, so that test probably needs a radio in the scene, or it will throw. I'll add Radio(true) there. The door setup is shared, so I'll pull it into a Door() helper that both tests use.

The new test writes two silent MP3s as Track_0.mp3 and Track_1.mp3 into DataPath. It builds a PlayersCarTrack wired to level.Menu with a two-slot PlayerTrack array, creates the radio, and steps 0.1 s so the loader's start runs. Then it enters the car, waits 2.2 s for the entry animation, and presses Radio_Power. It should assert three things: PlayerTrack[0] actually loaded, the radio's AudioComp.clip is that same clip instance, and the clip is playing. It should also assert NoExceptions. SilentMp3 currently lives as a private helper in the menu tests, so it moves into the shared Scene helpers as public, letting both test classes build frames the decoder accepts.